The score-map processing test that chains the watershed and blob steps only shows that blob filtering keeps the large region and drops the small one. On a flat gray image with a score map that is either 0 or 255, the watershed step has nothing to decide, so the test would pass even if watershed did nothing. I want the test to show that watershed grows a confident core out to the edges of the part visible in the image, and that blob filtering still removes the small speck.

Right now the test uses a uniform image with background 128 and a score map holding a solid 255 square of 20x20 plus a 5x5 speck. It expects exactly 20*20 non-zero pixels. With no uncertain scores and no edges in the image, watershed with thresholds 0.8 and 0.2 probably just passes the sure pixels through. So the exact count only proves the blob step with its minimum area of 100. To cover the watershed step, the scene needs an uncertain band that is decided by the image. I will draw a white 30x30 part on the image at (5,5). On the score map I will fill that same 30x30 area with 128, which should land between the two thresholds, and put a 20x20 sure core at 255 inside it. The 5x5 speck stays as it is.

If watershed works, the core floods the unsure band and stops at the part's edge, giving about 30x30. The speck is surrounded by zeros, which should count as sure background, so it should stay at 25 pixels and be dropped by blob. Watershed boundary pixels can be marked as borders or lost right at the edge, so an exact count would be brittle. I will accept a range from 27*27 up to 30*30. The lower bound is well above the 20*20 the old behaviour gives, so it still fails if no growth happens, and the upper bound catches leaking past the part. I will rename the test to describe this behaviour. Nothing outside the test needs to change.